The bitmap-view tests, the view-data tests and the editor tests each carry their own copy of the same setup. Each one points ZALVAZO_ROOT at the test bin, loads the seeds, opens Sample.xml and builds a grid view in a form. They also repeat the reflection helpers for calling protected On... methods and for finding the shown context menu. The copies have already drifted apart in small ways. I want one shared set of test helpers used by all three files, so a fix to how the sample is opened or how a menu is found happens in one place. The bitmap-view tests should also be tidied where they overlap.

BmpViewTests opens the sample profile in its constructor by hand. It sets ZALVAZO_ROOT from a private TestBin property, which uses CodeBase because the runner shadow-copies the assembly. It then calls Seeds.Instance.LoadSeeds, sets CurIndex to 0 and asserts that ProfileDoc.Instance.Profile opens Profiles/Sample.xml. ViewDataTests and EditorsTests do the same thing with their own TestBin and their own TestView subclass of DataView. The EditorsTests copy computes the bin path inline, and the ViewDataTests copy places its form at a fixed location while EditorsTests does not. This is three copies of one startup sequence, and they are already slightly different.

I am moving all of it into one internal static GridTestHelpers class and one internal TestView, shared across the test assembly. TestView takes a width, a height, a shift name and an allShifts flag, which covers both the one-shift product view and the multi-shift editor. The test files then bring the helpers in with a using static directive. That keeps call sites short, such as OpenSample(), ShiftNamed(...) and Row(...), without a class prefix on each one. A shared base test class would also work, but xUnit test classes here already implement IDisposable with their own fixtures. A static helper class couples less. BmpViewTests no longer needs the Zalvazo.DeviceSeeds import, because the seeds are now touched only inside OpenSample.

For BmpViewTests I drop its private Raise and OpenMenus helpers. It will use the shared Call, which runs a control's protected On... method, and ShownMenu, which returns the single visible context menu. I take those names to exist in GridTestHelpers, and their exact bodies still need a look. In particular, ShownMenu has to keep the Mono detail that menus live in ToolStripManager's private toolstrips list, and it has to keep the single-menu check the old .Single() gave. If it returns the first visible menu instead, a leaked menu from an earlier test could pass silently.

I am merging the right-click test into the mouse-over-and-click test, since both need the same panel and the trigger's centre point. The merged test ends by right-clicking the trigger and checking that the menu contains the Unprogrammed item. One catch is order. By then a left-click has already selected a control, and the off-region click selected nothing. The right-click must still open the trigger cell's menu regardless of that earlier state. The menu has to be closed at the end, as before, so it does not leak into other tests through the static toolstrips list.

In ChangeViewButtonAsksForItsView I drop the 24×24 size assertion. The test's name is about the button asking for its view, and the size check is layout detail unrelated to that behaviour. The remaining assertion, that clicking raises SetViewById with "BmpView", is the one that matters.

After the move, each test should still see a freshly opened sample. The constructors call OpenSample per test, so global state in Seeds and ProfileDoc is reset the same way it was before. I also need to confirm that the other two files lose their now-unused imports, such as System.IO and Zalvazo.Menu, and that nothing still refers to the removed private TestBin or the ShowShift helper.